Firmware, FPGA and user-program downloads can start while other programs are also using the same controller channel. A download needs the controller to itself, so it should only begin when this program is the channel's sole user. Otherwise it should stop before sending anything and report a clear error saying why.

The shared download base sends a file's bytes in "@#FW:", "@#UP:" or "@#BUP:" frames, one request at a time, and reports progress. Nothing checks first whether another client shares the channel. I want a single helper that every download type can call before it erases or sends anything. The helper asks the server "@#IA:IsSingleChannelUser" through api.SendReceive. It returns "" only when the reply text equals bool.TrueString. If the reply is a controller error, it returns that error's description from ControllerErrorInterpreter. For any other answer it returns CommCommons.NonSingleErr. Putting this in one shared place keeps the three downloads consistent and means I don't copy the query into each one. The header comment should state the precondition.

Each download entry point (firmware, FPGA, user program) still needs a look so it calls this early and ends with the text via OnProcessEnded. The loopback fake server has to answer the query with a configurable value. A test should set it to false and expect NonSingleErr, with no "@#BUP:" or "AProgErase" request sent. It should then set it to true and check that the download goes through.